On the student registration page, choosing a department can leave the app in a broken state when any of the server calls fail. This includes loading course groups, registration settings, terms, or the debt check. The loading overlay stays on screen, the user gets no feedback, and an expired session is not handled. The unhandled failure may also take the app down. When the department is changed, a failed request should always dismiss the loading overlay. An unauthorized (401) response should send the user back to the login page. Any other error should show a short "an error has occurred" notice.

The department-selection handler on this registration page runs a series of awaited calls on an ApiBase instance. It first calls SelectAllCourseGroupAsync with "Registration" and fills pickerCourseGroup. It then calls SelectAllRegSettingAsync and picks the department-specific RegSetting, falling back to the one with a null department ref. It then calls SelectAllRegTermAsync. When RegSetting_PreventDebtorRegister is set, it also calls ApiStudent.GetStudentDebtDemandAsync with the access token. The loading overlay is shown at the start and hidden on each explicit exit: the out-of-window message, the debtor message, the "settings not found" message, and the normal end.

Nothing catches an exception from these calls. If any request throws, for example on a network failure, a server error, or an expired token, HideLoadingPage is never reached, so the overlay blocks the page. Because this is an async handler, the exception surfaces as unobserved on the UI context and probably crashes the app. The caller also never learns that its session has expired.

The fix is to wrap the whole body inside the SelectedItem null check in a try/catch. I'm doing this in the same shape as the sibling pages I'm touching alongside: the free exam department handler, the waiting-list handler, and the homework OnLoadMore. All of them get the same wrap, so the pattern stays uniform. In the catch I call HideLoadingPage first, unconditionally. Then, if ex.Message contains "401", I push a new Login page onto Navigation. Otherwise I show "متاسفانه خطایی رخ داده است" through IMessage.ShortTime. Checking the message text is crude. A typed exception carrying a status code would be cleaner, but the API wrappers probably surface HTTP failures only as messages. Introducing a typed exception would mean reworking ApiBase and ApiStudent, which is outside this fix. I considered a finally block for HideLoadingPage, but the existing early returns already hide it themselves. Leaving them intact and hiding only in the catch keeps the happy paths byte-for-byte the same.

Edge cases. The early returns inside the try still hide the overlay exactly once, as before. If the exception happens after pickerCourseGroup.ItemsSource is assigned but before the settings arrive, the course group picker stays populated while RegSetting is null. That matches the state after a "settings not found" exit, and the user can simply reselect. Setting SelectedIndex = 0 may fire the course-group handler, which runs its own requests. Exceptions from that handler are not caught here, so it probably needs its own check. The long.Parse(depId) inside the Where runs lazily during Count(), which is within the try, so a parse problem would also be caught. If the debt call's Result signals an error in some other way, that behaviour is unchanged.

Beyond this file, I need to confirm that Login and the IMessage dependency are reachable from this page's namespace and registered on every platform. The other student pages with the same unguarded pattern should get the same treatment, as the exam, waiting, and homework pages do.

A test should pin down several cases, using a stubbed ApiBase that throws. When it throws a generic exception, the overlay is hidden and the error toast is shown. When the exception message contains "401", the overlay is hidden and Login is pushed, with no toast. With a successful stub, the outcomes stay as before: the out-of-window message, the debtor message, the missing-settings message, and the normal term selection each hide the overlay once.